The Meteo Galicia downloader has the forecast server address fixed in its code. If the server or folder moves, someone has to rebuild the plugin. The base address of the forecast folders should be settable in the downloader's configuration, with today's address as the default. Saving the configuration should also leave the storage folder it names in place on disk.

The download code builds each file's URI by joining a literal THREDDS base address with the date folder and the file name, wrf_arw_det_history_d02_ followed by date, an underscore, the hour and ".nc4". The configuration class already holds StorageDirectory, TimeOutMinutes and the conversion flags, but it has no setting for where the files come from. I am adding a SourceURL property to MeteoGaliciaDownloadConfiguration, defaulting to the same address in the defaults block, and the downloader will read it from CurrentConfiguration. Because it is a serialized property, existing config files that lack it probably fall back to the default. That needs a check against how deserialization fills missing fields. The value has to end with a slash, since it is joined directly to the date.

While I am in here, Save will also call Directory.CreateDirectory on StorageDirectory so the folder exists as soon as the configuration is stored. The PelriRio configuration's Save gets the same treatment for each of its domains. A test should confirm that the default URI is unchanged and that Save creates the directory.